The insurance installment form seems to ignore the mode the rest of the application opens it with. Opening an existing installment for editing shows the default previous month and an empty amount instead of the stored values. Copying an installment updates the original row instead of creating a new one with its insured persons. The form should honour the "Edit" and "Copy" modes so that editing loads the saved data and copying produces a separate record.

The form decides its behaviour by comparing the mode string M against single letters. When loading, only M == "V" fills cmbSal, cmbMah and the amount from the reader. When saving, id == 0 || M == "J" takes the insert path, which computes a new Code from MAX(Code) in BimehBuy. After that insert, M == "J" fetches @@IDENTITY and calls InsertInsurance to copy the insured-person rows. In the duplicate check, "J" also resets buyID to 0 so the copy is not compared against itself. The callers probably pass "Edit" and "Copy" now, which would explain the symptoms: none of these branches fires, so editing never loads the stored values and a copy with a non-zero id falls through to the update path. I still need to confirm what the callers actually pass.

I would rather make the form compare against "Edit" and "Copy" than go back to the letter codes in every caller. The full words are clearer, and the form is the only place that interprets them. I don't want to accept both spellings, because that keeps the cryptic codes alive. All four comparisons have to change together, along with the comments that name the modes. Leaving one behind would, for example, insert a copy without its insured persons, or block the copy on the duplicate check. The comparisons are exact and case-sensitive.

A test should check three things. Opening in "Edit" shows the stored year, month and amount. Saving a "Copy" inserts a new BimehBuy row with a fresh Code and copies the insured-person rows under the new identity. A copy is not rejected by the duplicate check, while an edit still updates in place.